In the fishing minigame, hitting the fail zone of the bar ends the game, but that same hit still counts toward the score and damages the fish. Hits that arrive after the game has ended are also still processed. A fail hit should end the game cleanly, and once the game is over, further hits should do nothing.

Right now OnHitFish checks the animator state, and when the area's TypeArea is AreaType.None it calls FailBarHit. That ends the game, but the method does not return afterwards, so the scoring and DamageFish code below it still runs for the same hit, as the existing comment admits. Nothing at the top of OnHitFish looks at isGameOver either, so hits that come in after game over still go through the whole branch and can change the score or the fish's health.

I am adding an early return on isGameOver at the start of the method, plus a return right after FailBarHit. The guard alone is not enough. It would only cover the fail case if FailBarHit sets isGameOver synchronously, and that still needs a look. The explicit return holds either way. I will update the comment to match. A test should check that a None-area hit leaves the score and fish health unchanged, and that any hit after game over is a no-op.